When a race is restarted while the start sequence is still running, the old start sequence keeps going. Its countdown is not cancelled, and its remaining start steps run alongside the new race start. On-screen messages and race start timing can then misbehave. A restart should fully cancel any start sequence already in progress before beginning a new one.

At present RaceStart calls StartCoroutine on RaceStartCR(withCountdown), and RaceStartCR starts ShowStartRaceCountdownCR and yields on it, both from IEnumerators. The restart path tries to cancel this with StopCoroutine("ShowStartRaceCountdownCR"). The comment right above that call admits the problem: stopping by name only affects coroutines started by string, so this call does nothing here. It also never touches the outer RaceStartCR. After a restart that outer coroutine can go on past its countdown and run its remaining start logic next to the new StartRaceIE.

I could switch to starting by string so that the stop by name works. That would lose the typed bool and int arguments, though, and the outer coroutine would still need stopping as well. I'll keep both enumerators in fields, raceCR and countdownCR, and stop each by reference, guarding for null when no race has started yet or the countdown branch was never reached. Stopping an enumerator that has already finished should be harmless.

One edge case: countdownCR keeps an old reference after it finishes, which is fine. A test should restart during the countdown and check that RaceStartCR's later steps don't run, and that only one start sequence follows.